The code that builds the Online match's play scene repeats almost word for word what the offline gameplay code already does: the floor, the maze and its numbered spawn points, the level managers and the Bullet and Enemy pools. The LAN code repeats the spawn point loop a third time, and each of these files keeps its own small helper for adding a named child UI component. Any fix to how a maze scene is laid out has to be made in several places and can drift. The Online level should be built from the shared pieces, with the same result it has today.

Today the Online `Level(mazeName)` builds its scene by hand. It makes a Floor with a BoxCollider of 200 by 1 by 200, centred at y = -0.5 so its top sits at height 0. It makes a Maze holding a SpawnPoints parent with children "1" to "8" at local (0, 2, 10·i). It adds MazeManager, GameModeManager, CameraManager, GunPrefabManager and AudioListenerInstance, plus one SpawnPool each for Bullet and Enemy. Then it adds the Photon parts: a GameManager with a PhotonView of viewID 1 and a GameManagerPhoton, the MiniMap, and a PhotonPlayerInstantiation object with viewID 2. Every object starts inactive through a private `Object` helper, and at the end the method turns on all root objects of the active scene. The file also has a private `Child<T>` that creates a named child and adds a component to it.

The offline gameplay `Level` does the same floor, maze, spawn point, manager and pool setup, with only three differences: four spawn points, a floor 10 deep, and a GameModeInjector added to the GameModeManager object. The LAN scene has the spawn point loop once more, with a spacing of 4 along x. That is the whole reason for the work: three copies that differ only in count, spacing and floor depth.

I'm pulling the shared part into one internal method on Gameplay. It takes the maze name, the spawn point count, a spacing vector, the floor depth and the list the inactive objects are collected into. Spawn point placement gets its own method so LAN can call it alone. LAN builds its maze through `Scenes.Add` and sets `myTransform`, so it can't take the whole helper. Online then calls the shared Level with 8 points, spacing (0, 0, 10) and depth 1, and it makes the rest of its objects through `Gameplay.Object`, so they go into the same list. That list is never read back in Online. It only exists to satisfy the helper's signature. Activation still happens through the scene's root objects, as before. The offline GameModeInjector no longer fits inside a shared helper, so Gameplay adds it afterwards by finding the object that carries GameModeManager. Online never had it and still won't. I'm deleting the private `Child<T>` copies in Online and LAN and calling one shared `Scenes.Child<T>` instead. `Label` stays as a thin wrapper over it.

The edge cases are all about matching today's layout exactly. The spawn point helper has to keep numbering from 1, keep the fixed height of 2 above the spacing step, and name the points by their index. If it doesn't, Online's points at (0, 2, 10·i) and LAN's at (4·i, 2, 0) will move. The floor has to come out with its top at 0 for both depths: Online's collider 1 deep at y = -0.5, offline's 10 deep at y = -5. The helper also has to create the same manager and pool objects under the same names, because other code may look them up by name or type.

Other things that need a look: `Gameplay.Object` and `Gameplay.SpawnPoints` must be reachable from Online and LAN, not private. `Scenes.Child` must exist with the same behaviour as the old helpers, meaning a new child parented without keeping world position and the component added to it. Online now needs System.Collections.Generic for the list.

A test should load the Online level for some maze name and check the following. There are eight spawn points named "1" to "8" at local (0, 2, 10·i). The floor collider is 200×1×200 at y = -0.5. Each manager exists once. Bullet and Enemy pools exist. The GameManager has viewID 1 and PhotonPlayerInstantiation has viewID 2, and every root object is active. Matching checks for the offline four-point layout, the LAN points at (4·i, 2, 0), and GameModeInjector sitting on the GameModeManager object would guard the other two callers.